The main feed page fails while building its cards. The shared font resources (DefaultFont, LightFont, IconsFontGarbeRex) are now defined per platform instead of as plain strings, and the card-building code still expects plain strings, so creating a cell fails. The same mismatch affects the appointment filter and physician pages. The pages should load again, and each label and icon button should use the font family that fits the current platform.

CreateFeedItemTemplate builds every feed cell in code. It sets FontFamily on the icon button, the two text labels and the arrow button by hard-casting GetResource(...) to string. Those keys now hold OnPlatform<string> values, so the string casts throw and no cell is created. I won't turn the resources back into plain strings, because the sibling pages read the same keys and are being moved to the per-platform type too. Instead I cast to OnPlatform<string> and let Xamarin.Forms' implicit conversion to string pick the current platform's value when it is assigned to FontFamily. RightIcon stays a string cast because it is glyph text, not a font.

One edge case is a key missing from every dictionary. The cast of null succeeds, but the implicit conversion will probably fail on a null instance, so the keys must really exist. This page's constructor, which calls InitializeComponent, also goes away here. I need to check that the page is still constructed and initialized through its other partial part. Otherwise the page will lose its XAML content.

A test should instantiate the page, create a cell from the feed template, and assert that no exception is thrown. It should also check that the button and label FontFamily values match the running platform's entry for each key.